The "by field" lookups, such as GetPlotSurveyAttachmentTypesByField, paste the caller's fieldName straight into the query text. Any string is accepted and sent to the database. These methods should refuse anything that is not a plain column name before any query is built or run.

GetPlotSurveyAttachmentTypesByField builds its query from several parts: the text from PlotSurveyAttachmentType.ALL, two fragments from global::A.OTWB.B (what those fragments hold is unclear), the raw fieldName, and the invariant-culture value. Nothing checks fieldName, so whatever the caller passes becomes part of the statement handed to Utils.V. The same pattern repeats in many sibling model methods: LucPayments, BilledVehicleItem, CacReturns, EmailReceived, PgSource, and others. All of them need the same guard.

A column name cannot be sent as a parameter, so binding it is not an option. Cleaning the string up is also worse than rejecting it. I will add a one-line check at the top using IsColumnName, and throw ArgumentException naming fieldName. I still need to confirm that IsColumnName is reachable from every one of these classes. TripRating already has its own character loop, and I will leave that in place. I also need to see how IsColumnName handles a null fieldName, since the code only calls it. Tests should check three things. Simple names pass through unchanged. Names with spaces, quotes or semicolons throw before Utils.V is ever called. The exception's ParamName is "fieldName".